When the delayed door-close timer fires after the device handle is already unset (-1), it still sends a door-control call with that invalid handle and logs a misleading error. The timer should do nothing when no device handle is set, so the log only shows real failures.

The elapsed handler stops the System.Timers.Timer so it fires once, then calls BSSDK.BS_DoorControl(handleTimer, 2, false) and logs "Error BS_RelayControlEx or BS_ReadNextLog" whenever the result isn't BS_SUCCESS. Nothing checks handleTimer first. If it is -1, which is probably the marker for "no open device", for example after a disconnect before the delay ran out, the SDK gets a bogus handle and the log fills with errors that don't reflect a device fault. I'd like to confirm where handleTimer is set to -1 so that value really means "no device".

The smallest fix is a guard inside the handler: only call BS_DoorControl and check its result when handleTimer != -1. The timer is still stopped first either way. Stopping or disposing the timer at disconnect time would also help, but a tick can already be queued. The guard covers that race locally.

Tests should check two things. With handleTimer at -1, the tick makes no SDK call and writes no log. With a valid handle, the tick still calls door control and logs any failure.